The bank and museum level controllers each carry the same copy of the getaway: an animation with a duration that plays and then ends the level won. Any fix or change to the getaway must be made twice and can drift. The getaway should behave identically in every level and be defined once.

BankGame and MuseumGame both declare runAnimation and runTime (default 3f) under a "Run" header. Both have a public StartRunAnim that plays the animation and invokes RunAnim_End after runTime. RunAnim_End calls EndGame(true). Both classes already derive from LevelGame, which owns the single EndGame path and the main timer, so the getaway belongs there. I'll move the fields and both methods into LevelGame and delete them from the two subclasses. I'll also mention the getaway in its summary.

Keeping the field names, the "Run" header and the default unchanged matters. Unity serializes inherited public fields by name, so the animation references already assigned on the bank and museum objects should probably carry over. That still needs checking in the scenes. StartRunAnim stays public with the same name, so anything calling it by name should still resolve. Invoke("RunAnim_End") looks the method up on the instance at runtime; I'd verify that it finds a private method declared on the base class. A test should confirm that on both levels, StartRunAnim plays the animation and ends the game with success once, after runTime.